The data classes still call the parameter block through the old accessor names (GetBool, GetMap, GetFloat) and import the UI namespace they shouldn't depend on. They need to match the renamed accessor API so the data layer builds and reads the same values as before.

Today this class reads its on flag with GetBool, its texture with GetMap (also used in the null check inside HasTexmap), and its amount with GetFloat. The parameter-block wrapper is moving to clearer names: GetBoolean, GetTexmap and GetDouble for reads, and a single SetValue for writes. Sibling data classes are being switched the same way, so this file has to follow or it won't compile. I'm renaming call sites rather than keeping old-name aliases, so there is one vocabulary across the data layer. The amount property should keep returning the same numeric value it returned through GetFloat.

I'm also dropping the using of Pencil4_Spreadsheet_Max.UI, since the data layer shouldn't reach into UI code. One thing still needs a look: the Texmap getter calls ToSafe, so I have to confirm that extension resolves without the UI import. If it doesn't, it probably needs to move. The setters in this file also still need checking against the consolidated SetValue. A test should confirm that the on flag, texmap, HasTexmap and amount return unchanged values, including HasTexmap returning false when no map is assigned.